The text body properties class holds its insets in a type named YQC. It fills them through converter helpers named TSC.C and TSC.D, and merges them through a method named E. None of these names says what it does. Code that sets a text box or table cell margin, or a rotation angle, cannot be read without chasing each helper to its definition. Callers should see plainly that these values are converted from EMUs to device-independent pixels, that angles are in degrees, and that source properties are applied onto the insets.

Right now the constructor sets up a YQC and fills in the default margins: 91440 EMU for left and right and 45720 EMU for top and bottom, each passed through TSC.C. The load paths call Inset.E with the body properties or the table cell properties. Rotation, when it is present, goes through TSC.D. What the code does is fine. The trouble is that every line depends on names that give no hint of the unit or the action. The inset type already has methods named Apply for BodyProperties and TableCellProperties, which set each side only when its attribute is non-null. So the merge routine that this file calls E should probably be called through Apply.

I'm going with descriptive names rather than wrapping the old names in new helpers. A wrapper would leave two names for one conversion. Other code is being aligned at the same moment: the transform code moves from EmuToPoint to EmuToDIPs and from FixedAngleToDouble to Deg, and the tab stop width moves to TSC.LeftRightRatio. So here I use Insets, TSC.EmuToDIPs, TSC.Deg and Apply to match. The defaults, the null checks and the layering behaviour all stay as they are. Only the names change.

The thing to check is that every reference to YQC, TSC.C, TSC.D and the E merge across the project gets updated together. Otherwise the build breaks. A test should pin the default insets to EmuToDIPs of 91440 and 45720. It should also confirm that loading body or cell properties with some margins missing keeps the earlier values, and that the rotation degrees come out the same as they did before.